In the accounting screen's account-validation routine, the local that holds the account code typed into the grid's tgcta_cuenta cell is called xciafuente. That name says nothing about what it holds, so anyone reading the lookup and help-list logic has to work out its meaning from context. The variable should get a name that plainly says it holds the account code. Behaviour must stay exactly the same: the same lookups, the same fallback pattern for empty input, and the same help-list calls.

The routine reads the tgcta_cuenta cell of the current row into xciafuente. If the trimmed value is empty, it replaces it with the sentinel ".#)(#=#)(" so the exact lookup finds nothing. It then calls USP_TPLANCONTABLE_CONSULTA with the value as the exact code and the last argument set to 1. If that path falls through, it calls the same procedure again with the value in the text-filter position and the last argument set to 0. When that search finds no rows, it blanks the value before passing it to u_AyudaPlanContable. One local carries the account code through all of this, but its name is unclear and suggests something unrelated to accounts, which makes the branches harder to follow.

I'm renaming it to xCuenta. The x prefix matches the surrounding locals, and "cuenta" matches the column name tgcta_cuenta and the domain. A broader cleanup of the method is tempting, but this is a readability fix. Keeping it to a pure rename means the empty-code sentinel, the argument order of both procedure calls, and the blanking on zero results all stay as they are. Elsewhere I'm doing the same kind of rename on the payment amount locals (vlryfcpago and xiphstotal) in the payment-conversion code, so the naming stays consistent across the screen.

Every use sits inside this one method: the read, the empty check, the two stored-procedure calls, the reset, and the help call. I have to catch all of them, because a missed one would fail to compile rather than change behaviour. I should also check that no other local or field in the method is already called xCuenta. There is no new logic to test. A quick check that an empty cell, an exact postable code, and a partial text still reach the same outcomes is enough.